The comments in the SEFAZ communication code are written in English. The rest of the project is in Portuguese: identifiers, domain terms such as autorizador, tpEmis and cStat, and the team's own language. So readers get a mix of languages, and the comments read as if they came from another codebase. The comments on the SEFAZ client, its response class, the SOAP fault handling and the contingency routing should be in Portuguese like the rest of the code. Their meaning must not change, and nothing about how the code behaves may change.

The SOAP client for the SEFAZ web services has English comments in several places. One is on the RespostaDaSefaz class, describing the message inside the SOAP body, the XML sent and received, and the URL used. Others are on the ComunicadorBaseDaSefaz class, on the Envelope field of the service definition, on Enviar where tipoDeEmissao 6 / 7 sends to SVC-AN / SVC-RS, and in the WebException handler explaining that a SOAP fault arrives with HTTP 500. The identifiers around them are all Portuguese, so the comments stand out. The same kind of comments sit in the NF-e domain classes, the URL lookup reading ServicosDaSefaz.xml, the DF-e distribution request and the schema validator. I translate all of them together so the project ends up in one language and no single file is left behind.

I only translate the comments. I do not rewrite or expand them, because the English text is already correct and short. Adding content would make this a documentation change instead of a language change. I keep the technical tokens exactly as they are: element names like retEnviNFe, retConsSitNFe and retEnvEvento, the file name ServicosDaSefaz.xml, the interface name IUrlDosServicos, SOAP 1.2, TLS, HTTP 500, and the contingency names SVC-AN and SVC-RS. These are what a reader will search for, so they must not be translated.

A few details need care. The Enviar comment has to contrast the contingency authorisers with the state's own one, and in Portuguese that leads to the awkward but correct "no lugar do do estado". The Envelope comment must still say that the field can be null. The fault comment must keep its point: the body of the 500 response is passed on so the fault can be reported. The domain files use terms like "lote", "protocolo" and "chave", and the translation should use them the same way everywhere.

Nothing executable changes, so no new test is needed. The build and the existing tests should behave exactly as before. When reviewing, the only thing to check is that every edit is to a comment and that no string literal or attribute value was touched by accident. The service-name keys and the namespace constants such as Soap12 are the ones that would matter most.